Two problems affect a station building. The pawn assigned to it is lost on save/load, so players have to reassign it after every load. Also, pressing the button that makes an allowed area from the station's room breaks when the map already has as many allowed areas as it can hold. The assignment should survive a load, and the button should do nothing when no area can be made.

ExposeData already saves the station's HABarea and EVAarea by reference, along with autoRest and the deep-saved storageSettings. But assignedPawn is never scribed, so after a load it comes back null and the station forgets who it serves. I'll save it the same way as the areas, with Scribe_References under the key "assignedPawn". A reference fits because the pawn is owned by the map, not by the station. Deep-saving it would make a duplicate. Older saves have no such key, so they should load with it null, which matches what happens today.

In the area gizmo, the result of TryMakeNewAllowed is thrown away. When the area manager is full, area_Home is probably null, and the loop that marks each cell of the room would then fail. I'll check the return value and leave the action early in that case. A test should save a station with an assigned pawn, load it, and check that the same pawn is still assigned. A second test should fill the map's allowed areas, press the button, and check that nothing throws and no new area appears.